The task tree control has picked up small problems that make it harder to read and maintain. Several member names are misspelled ("Appearence", "Contol", a "Propertyies" region). One local variable has an unclear name ("t2Da"). There is a redundant cast, and the code picks the to-do tab with a bare number. I want the spelling fixed everywhere, including the public appearance method on the in-progress checkbox and every caller of it, and the tab chosen by what it means rather than by a literal. The behaviour of the control must not change at all.

This is a cleanup pass with no behaviour change. Several names carry typos. There is the private SetExtTaskInProCheckAppearenceProps, called from chkExtTaskInPro_CheckedChanged. There is AddSubTaskToParentContolTask, called from two places in the add-subtask handlers. There is the region pair labelled "Propertyies". The public SetExtTaskInProAppearenceProps on the custom checkbox class is also misspelled. Typos in identifiers spread through autocomplete and make searching unreliable, so I want them all fixed in one go.

The one spot that needs real care is the tab selection at the start of the method that receives the project. It currently calls tabCtrlTasks.SetSelectedTab(1) when tag is 0 and returns early if that call fails. I want the intent to read as "the to-do tab", so I'll pass (int)TaskContext.ToDo. That only keeps behaviour the same if the ToDo member's underlying value is 1, and also if tab indices line up with TaskContext values in general. I believe they do, since tabCtrlTasks_SelectedIndexChanged probably maps the index back to a context, but I need to confirm the enum's numbering before relying on it. If ToDo is not 1, the cast would quietly select a different tab. A separate constant would avoid that risk, but it would repeat the mapping the enum already expresses, so I'd rather use the enum.

In the time-units dialog handler, the result of frm.GetCurTimeUnits() is stored in a variable named t2Da. I can't tell what that name is meant to say. I'll rename it to tu, since it holds time units. Its uses stay the same: TimeType and GetMinutes() go into the ProjectTask, and TimeType, GetShort() and ToString() feed the holder's SetTime. In the method that clones a holder for a subtask, subTaskHolder.Tag is assigned from existingHolder.Tag through a cast to ProjectTask. Tag is typed object, so the cast does nothing useful. If the tag were some other type it would throw, but two lines up the same tag is already cast to read its Text, so dropping this second cast loses no check.

Renaming the public checkbox method forces changes outside this file. The checkbox class declares SetExtTaskInProAppearenceProps, and the other form calls it on chkExtTaskInPro in two places: once after a holder gets focus and once at the end of the routine that sets the doing-task button's state. All of these need the new spelling, or the build breaks. I also want to search the whole solution, including designer files and any reflection or string-based lookups, for the old spellings of every renamed member. Apart from the public checkbox method, those are private here, so probably only this project uses them, but a search is cheap.

A nearby issue I'll leave alone: the private method here and the checkbox's public method both set the same Red versus ControlText foreground from Checked. Merging them is a separate decision about which class should own that logic, and this pass is only about names.

No new behaviour needs a test. The main check is that everything compiles after the renames. If a test exists or is added, it should verify that the initial selection for tag 0 still lands on the to-do tab, and that the method returns early when SetSelectedTab reports failure. Beyond that, I'll do a manual check: add a subtask both ways, set a time on a task, and toggle the in-progress checkbox to confirm the colour still switches.